In the printed campaign report, the recording-interval text shows the wrong thing. Alarm-mode campaigns should print their second interval (the alarm interval) after a " / ", but it appears on surveillance-mode campaigns instead. The printed summary misstates how the campaign records.

In the Impressions code, the interval string sChaineIntervalle is built from the campaign's IntervalleEnregistrement, shown in hours or seconds. The comment just above the check says that only the alarm recording mode should get the second interval after " / ". The condition, though, tests MethodeEnregistrement against ModeEnregistrement.Surveillance. So IntervalleAlarme, formatted in hours when it divides by 3600, is added for surveillance campaigns and left off for alarm ones. The comment states the intent, and the enum value does not match it.

The fix is to compare against ModeEnregistrement.Alarme. The formatting of IntervalleAlarme stays as it is. I probably need to check whether other report or display code makes the same mistake. A test should build an alarm-mode campaign and confirm its printed interval has " / " followed by the alarm interval. It should also confirm that a surveillance campaign gets only the single interval, with no second part.